When the video is in full screen, closing the full-screen window directly, for example with Alt+F4, bypasses the normal exit. The player's moved controls, such as the play button and seek bar, are not returned and the full-screen button stays checked. Escape also works only when a control that listens for it has focus. Any user close and any Escape press should leave full screen cleanly.

Today the only clean way out of full screen is unchecking fullScreenVideoFeedBtn. The restore path moves playPauseChk, videoTrack and the other controls back into the player, unsubscribes VideoDisplay_KeyDown, and only then closes _fullScreenForm, so disposing the form cannot take the controls with it. If the user closes the form directly, none of that happens. The moved controls are probably disposed along with the form, and the button stays checked. Escape is wired to the form and to each moved control separately, but a focused control without that handler swallows the key. Setting KeyPreview on the form lets its KeyDown see every key first, whichever child has focus.

For closing, I handle FormClosing. When the reason is UserClosing, I cancel the close and route the exit through the button, so there is a single teardown path. I defer the uncheck with BeginInvoke because running the restore inside FormClosing would call Close on the form while it is still closing. Other close reasons pass through so owner or application shutdown is not blocked. A programmatic Close probably also reports UserClosing, so the restore path has to unsubscribe the handler before it calls Close, just as it already does for KeyDown. Otherwise the close is cancelled and the form stays open. Tests should cover three cases. Alt+F4 in full screen returns the controls to the player and unchecks the button. Escape exits while focus is on a child control. Unchecking the button still closes the form exactly once.